The calibration test for Moon Rider only checks the model in isolation. It sets a movement-check flag by hand and then asks the model's accelerometer-pass query directly. That shows the tilt detection can flip a boolean. It does not show that a player who tilts the device both ways actually gets past the calibration step and into the tutorial level. The test should drive the real game routine through its calibration step. It should confirm that the tutorial does not start after a one-way tilt and does start once the tilt has gone both ways.

Right now CalibrationPassesOnceTheTiltHasGoneBothWays builds the scene and calls Init on a MoonFollowInput. It sets _m._accelInput._checkForMovement to true, tilts, and asserts on _m.PassedAccelerometerTest(). That only exercises the query. Whatever in the controller is supposed to turn a passed calibration into the tutorial is never touched, so a broken hand-off would still let the test pass. I want the assertion to sit on the observable result, _m._isInTutorial: false after one tilt, true after tilting back and forth.

Calling Begin would be the natural entry point. But it goes through MRGameView.Init, which needs the whole scene. Instead I start only the controller's private GameRoutine through MEC.Timing with reflection, and I set _skipTitle so the title is passed over. The calibration step needs a few pieces in place:
- a tutorial level on MRVO.instance with an empty object-type list;
- a CarSound object carrying VolumeFantasyEffect;
- an initialised CalibrationGlow on a sprite;
- the view's private _writingSets, filled with "accelerometerAppear" and "accelerometerTurn" entries.

In the real game the view's Init probably builds those writing sets. Here a small helper makes them. It creates a wAccelerometerTutorial parent with a Fog CanvasGroup, then adds a child with an Image, a tiny generated sprite, and a WindowHandwritingAnimator with no frames, and returns a WritingSet pointing at that child. The helper reuses the parent if it already exists, so two calls share one parent and one Fog.

Tilt already stands in for the per-frame input and moon update, so I keep it. Before tilting I step the engine 60 frames so the routine reaches calibration. Reflection on private names is brittle, but it keeps the test off the full scene. If GameRoutine or _writingSets is renamed, the test fails loudly rather than silently. Whether 60 frames is always enough to reach the calibration step is worth checking against the routine's waits.